In the GenerateDataReport action, the request body parameter is named GenerateParams in PascalCase. That breaks the usual C# camelCase convention for parameters and makes it look like a property or type. Rename it to follow the convention without changing how the endpoint behaves.

GenerateDataReport takes an IEnumerable<GenerateParam> from the body as GenerateParams. It returns BadRequest when that is null or empty. It returns Forbidden when SelridexWebApiCorrection.OnAction rejects the Period of the first element. Otherwise it passes the collection to _service.ProcessGenerateData along with UserId and returns Ok. The only problem is the PascalCase name. It sits right next to the GenerateParam type name and reads like a member, which hurts readability and sets it apart from normal parameter naming. I'm renaming it to generateParams and updating the four places inside the method that use it.

The argument is bound [FromBody], so the JSON array maps to it whole, and clients don't send the parameter name. The wire contract should therefore stay the same, though it's worth a quick check that nothing relies on the name, such as documentation generation. No logic changes. A test should still confirm that null or empty input gives BadRequest, a rejected period gives Forbidden, and valid input reaches ProcessGenerateData.